The office computer screen shows the parking, shop and employees pages all at once, with nothing to move between them. It should work like a real tabbed screen. A row of tab buttons, one per page, shows one page at a time and highlights the chosen tab. The parking page should be shown each time the screen opens. The tutorial's locks should hide a tab's button, not the page itself. The scene's status text should report only what is actually visible. That text feeds the tests, so it needs to stay truthful.

The sidewalk bench zone also has no usable surface. It should offer its bench buildable over a real area.

Right now the computer screen is built by calling BuildParkingTab and BuildShop under ComputerScreen and then deactivating the screen. The pages sit side by side as children of the screen, and whatever is a child is visible when the screen opens. The status lines reflect that. OfficeLines prints the upgrade cards whenever ComputerScreen.activeSelf is true, and the shop and employee lines gate on the same flag. The quest locker hides the "Shop" and "Parking" objects directly, so a locked page simply vanishes. There is no notion of a current page.

A generic NewTabsPrefab helper exists that builds a HUD tab bar with its own "Page" objects. It doesn't fit here, because the pages are already built elsewhere with their own structure and paths that tests and lines rely on. So I'll build the tabs in place. I'll add a "Menu" object under the screen with one button per page, named after the page, and put a TabSystem on the screen itself. Each TabContentData pairs a button's "Highlighted" and "Plain" views with a View added to the existing page found by name. The page names go in a single public ComputerPages array, so tests and other code share the order: Parking, Shop, Employees. The id is the index, and each button's onClick is a persistent call to _EnableTabContent with that id. Since the saved scene should show the parking page, I set the initial state by hand: only page 0 active, page 0's plain look off, and the other tabs' highlight off. The TabSystem should then probably re-show the parking page whenever the screen opens. The old helper and its test become dead, so I'll drop them.

The order of construction matters. BuildComputerTabs looks pages up with Find, so it has to run after the parking, shop and employees pages exist. I still need to check where the call goes relative to the employee screen's build. The quest locker must now target "Menu/Shop" and "Menu/Parking", so a locked tab loses its button rather than leaving a hole. The tutorial's locked-tab line should read the same button paths.

The status lines need to follow the visible page. They should use activeInHierarchy on the specific page, since activeSelf on the screen no longer means the page is visible. The computer line gains a tab summary while open. It lists the buttons that are active, with the highlighted one in brackets, so a locked tab drops out of the line. In the shop, the buy button moves under the cart's BottomBar so it shows and hides with the total. The cart line then only mentions total and buy when that bar is visible.

Separately, the sidewalk's BenchZone carries a disabled BoxCollider with default size and a FreeBuildableSurface with no surface data, so there is nothing to build there. I'll place the zone along the sidewalk, size the collider to a thin strip, and give the surface a FreeBuildableSurfaceData that lists definition 202. The collider stays disabled as before.

Tests should open the computer and see parking selected in the tabs line and the parking lines present, with shop and employee lines absent. Clicking a tab should switch the page and move the brackets. Reopening the screen should land on parking again. During the tutorial, locked tabs should be missing from the tabs line. Existing flows that clicked across pages need to open the right page first and use the new cart buy path.